Several methods in the property purchase/sale object class use generic local names such as `functionReturnValue` and `dataRow2`, unlike the rest of the project, which uses short typed prefixes like `s_`, `dr` and `al_`. This makes `Save`, `RootNodes` and `AdvancedSearch` harder to read next to the neighbouring classes, which are being tidied the same way. There is also an unneeded cast to object before `ToString()` in the forvalter lookup. The goal is consistent, meaningful local names and no needless cast, with behaviour staying exactly the same.

The class works, but its locals read as leftovers. In `Save`, the result string is called `functionReturnValue`. It is set to "OK", checked against "OK", replaced by `base.Save()` and returned. The protocol-log row built when `logEntry` is non-empty is called `dataRow2`, which says nothing about its purpose. `RootNodes` collects its two `cNodeType` entries in another `functionReturnValue`, this time an `ArrayList`. `AdvancedSearch` starts its result as "OK" under the same name. Other members of the class already use names like `s_nodecode`, `ds_object` and `s_foundcat`, so these locals are the odd ones out.

The fix is to rename them to the prefix convention. The string results become `s_ret`, the log row becomes `drLog`, and the node list becomes `al_nodes`. The same kind of pass is happening in related classes: `str` becomes `s_ret` in `AddDefect`, `row` becomes `dr`, and `str1` becomes `s_where`. Matching those keeps the codebase uniform. I could also collapse the always-true `s_ret == "OK"` check in `Save` into a direct call to `base.Save()`. The existing comment already notes that the check is always true. I'm not doing that here because this pass should stay a rename, so its behaviour can be checked by reading it. Any restructuring belongs in its own review.

In `UsesPersonAsForvalter`, the result of `HelpClasses.GetDBText` is cast to `object` before `.ToString()` is called. `ToString` is virtual, so the cast should not change which override runs. I still need to look at what `GetDBText` returns, probably a string, and make sure nothing hides `ToString` with `new`. On a null return, both forms throw the same way, so dropping the cast does not change that edge either. The check after it, non-blank and equal to "J", stays as it is.

Edge cases are mostly about missing a site. `s_ret` in `AdvancedSearch` is returned from both the `catch (DatabaseException)` block and the normal path, and both references must change together. `RootNodes` adds to the list twice, once for the sales node and once for the purchase node, and then returns it. All three uses need the new name. In `Save`, every field assignment on the log row (`protrans_id`, `reg_date`, `reg_by`, `note`) and the final `Rows.Add` must use `drLog`. None of these locals appear outside their methods, so callers and overrides are unaffected.

Nothing outside this file depends on these locals. The renames in the other classes are independent and can land alongside this one. I'll check that no analyser or style rule in the project expects the old names, though that seems unlikely.

A clean build is the main check. Beyond that, tests should pin down that nothing changed. `RootNodes` should still return two nodes, "Salg av eiendommer" first and "Kjøp av eiendommer" second, each with `IsRoot` and `CanExpand` set. `Save` with a status change should still add exactly one `protranslog` row with the current case's `protrans_id`, the user and the note. It should also still return whatever `base.Save()` returns. `UsesPersonAsForvalter` should return true only when the lookup yields "J" and false for blank or other values.